Opening a report whose name contains characters such as & or = breaks, because the name is put into the IFrameRpt.aspx query string as-is and those characters split or reshape the parameters. The full report name should arrive intact as the rptname value, whatever characters it contains.

Right now the URL for wbCell is built with string.Format, and rptname is dropped straight into the rptname slot next to rptid, issys, openmode, directopen and explimit. A report name like "A&B" ends the rptname value early and starts a stray parameter, and "=" muddles how the pair is parsed. The existing comment even admits this. The fix is to escape the value before formatting, using System.Uri.EscapeDataString. That encodes every reserved character, so & and = stay inside the value. A null rptname would make EscapeDataString throw, so I pass rptname ?? string.Empty, which keeps the previous empty-value behavior.

The other values look like IDs or flags, so I'm leaving them alone. The IFrameUFO builder has the same problem with templeName, so I'm fixing it the same way. The receiving page probably decodes query values itself, but I should check it isn't decoding a second time. A test should open a report named with &, = and spaces, and confirm the page gets the exact name and the other parameters are unchanged.